Scoring goals reports achievement progress under identifiers typed by hand in the achievement code. At least the 10-goals achievement is reported as "ACHIEVEMENT_ID_10_GOALS", while the game now expects "ACHIEVEMENT_ID_TEN_GOALS". Progress toward that achievement therefore never reaches the right entry. Goal achievements should report under the game's agreed identifiers so players see their progress.

UpdateGoalsAchievements builds a five-entry array of literal strings, from "ACHIEVEMENT_ID_10_GOALS" to "ACHIEVEMENT_ID_1000_GOALS". Each entry pairs by index with a limit array. It also unlocks "ACHIEVEMENT_ID_FIRST_GOAL" only when the value equals exactly 1. The 10-goals entry no longer matches the identifier the rest of the game uses, which spells it "ACHIEVEMENT_ID_TEN_GOALS". The other counted entries probably drift in the same way. Fixing just that one literal would leave the same trap for the next rename. So I take every goal identifier, including the first-goal one, from the shared AchievementIds constants: tenGoals, fiftyGoals, oneHundredGoals, fiveHundredGoals, oneThousandGoals and firstGoal. One definition then serves both unlocking and display.

The array keeps its five entries in the same order, so the index pairing with the limits still holds. The exact-1 rule for the first goal stays as it is. Any other place that still passes literal goal identifiers needs a look so it agrees with the constants. A test should score one goal in history mode. It should check that "ACHIEVEMENT_ID_FIRST_GOAL" is reported at 100% and "ACHIEVEMENT_ID_TEN_GOALS" at 10%.